In the peach-picking bonus, a peach that ended one round can be picked again in the next round, because the scene leaves it pickable. That pick misbehaves: it resumes partway through the old sequence instead of starting over. It can also carry the previous dig's value, so a key pick may credit chips again. The value label can keep a leftover suffix too. Each pick should start afresh.

HaiDaoShow is a staged action that the FSM re-enters. Each OnEnter runs one stage and sets the next. When _remainingTimes reaches 0, both paths fire resultEvent without setting stage, while the else branches reset it to STAGE_CALL_WS. So a peach that finished a round keeps its late stage, and its next pick skips the web-service call. toValue and digValue are also only written by the value path. A key pick never touches digValue, so a reused instance credits the old digValue again. In SetValueText the key branch probably sets a suffix on valueText, and the non-key branch never clears it.

My fix is to set stage = STAGE_CALL_WS before resultEvent as well. I will zero toValue and digValue where the new dig's data is read, and clear valueText.surfix before SetValue on the non-key branch. GolddiggingShowHole has the same flaws and needs the same resets. The test should pick a round-ending peach again in a next round that opens with a key. It should check that the pick starts at the web-service stage and that no stale chips are credited.